The product identifiers and prices that the plugin manager passes to its in-app purchase events arrive wrapped in literal double quotes. A listener gets "\"com.example.coins\"" rather than com.example.coins, so comparisons against known product IDs fail and prices show up with stray quotes in the UI. This affects the product-info, purchase success, failed and cancelled, and restore success, failed and cancelled callbacks. Every one of these events should hand subscribers the plain string value from the native message, so that game code can match products and show prices without cleaning them up first.

Each native callback in PluginManager parses the incoming message with JSON.Parse, takes the object, and reads fields such as "product_id" and "product_price" by calling ToString() on the node. On a JSON node, ToString() returns the JSON serialization of that node. For a string value, that means the text is enclosed in quotes and any special characters are escaped. The values then go straight into OnIAPInfoGetedEvent, OnPurchaseSuccessEvent and the other delegates, so every subscriber gets the quoted form. That is the cause of the mismatches.

The fix is to read each node's raw string value instead of serializing it. I'll use the explicit (string) cast on the node, which goes through the library's string conversion and probably returns the node's Value. The other way would be to trim quotes from the ToString() result. That is fragile: it leaves escape sequences in place, and it breaks if a value is ever unquoted. The cast also keeps each call site to one short expression, and I'll apply it the same way in all seven handlers so none of them is left behind. OnIAPInfoGeted still parses the message twice, into N and P. That is redundant but harmless, and I'm leaving it as it is to keep this change focused.

Some edge cases need a look. If "product_price" arrives as a JSON number rather than a string, the cast should still give its textual value. If a key is missing, or the parse fails and AsObject is null, the behaviour of the cast needs checking. It may yield an empty string or null rather than the old output. Listeners should probably tolerate an empty or null value. Any subscriber in the project that currently strips quotes to work around this bug would now be doing redundant work, or could mangle a legitimate value, so those handlers need a look and probably need updating alongside this.

A test should send a message such as one containing product_id abc and product_price 0.99 to each handler. It should then assert that the subscribed delegate receives exactly abc and 0.99, with no surrounding quotes. A value containing an escaped character would confirm that escapes are decoded rather than passed through.